The rental helper list misbehaves in two ways. First, clearing the list leaves some scroll entries behind, and stale entries in the two-per-row list survive into the next fill. Second, building the list throws whenever the limited-assistant section is combined with helpers from other categories, because sorting by the limited entries' sort order fails for helpers that have none. Clearing should empty everything. Limited assistants should still come out in their sort order, and other helpers should remain in the list unaffected.

In `cleaning()`, the loop calls `scrollList_.RemoveItem(i, false)` with `i` counting up while `scrollList_.Count` shrinks. After each removal the remaining items shift down, so every other item is skipped and roughly half are left. Iterating from `Count - 1` down to 0 removes each one. The loop just after it destroys the objects held in `rentalTwoList_`, but the list itself is never cleared. It goes on holding references to destroyed objects, so I will clear it after the destroy loop.

In the limited-assistant branch, each entry goes straight into `assistantList`, and then the whole `assistantList` is sorted by `sortIdDict`. That dictionary holds only limited entries, so any helper already in `assistantList` from another category makes the dictionary lookup throw. One option is to fall back to a default sortId on a missing key, but that would also reorder the other categories, which should keep their order. Instead I will gather the limited entries in a local list, sort only that list, and append it to `assistantList` with `AddRange`. The limited helpers then stay after everything added before them, in the same place they would have ended up.

`sortIdDict.Add` still throws on a duplicate UserId inside the limited section; I am leaving that as it is. Tests should check three things: `cleaning()` with several items leaves the scroll list and `rentalTwoList_` empty; a response with both other helpers and limited ones builds without an exception; and the limited helpers come last in ascending sortId order, with the other helpers' order unchanged.